The states catalog service cannot add a state or list the states: both `agregar` and `lista` throw NotImplementedException. Callers need to insert a state record and get every state back in a stable order, as the other catalog services in the same layer should.

Right now `agregar(MJ_Cat_Estados)` and `lista()` in the states service throw NotImplementedException, so anything that reaches them fails. The sibling catalog services are getting the same two methods implemented in the same way. For consistency I am opening a connection from `DataAccessManager().GetConnection()` inside a using block and running Dapper against it. This is lighter than hand-built commands and readers, and it maps columns to the model's properties by name. The insert takes `Idedo`, `CveEdo` and `Estado` straight from the model. Unlike the Master_Ilogs or Cat_DirLocal inserts, I don't wrap the id in NULLIF. The state id appears to be a real key the caller supplies, not a generated one, though that still needs checking against the table.

The list uses `SELECT *` ordered by `Idedo`, which relies on the column names matching `MJ_Cat_Estados`. I need `System.Linq`, `Dapper` and `DAO` imported, and the project must reference Dapper. A test should insert a state and then check that `lista` returns it with every field populated, in `Idedo` order. It should also confirm that inserting a duplicate `Idedo` fails however the table's constraints dictate.